The design document model has no way for editing commands to find, add, remove or change nodes by id. It also cannot remember per-node canvas positions or whether the document was pinned to a particular file state. The designer's move, insert, delete and property-edit commands need this on the document itself so they work without walking the tree by hand.

Right now DesignDocument carries the Root tree and a non-serialized FilePath, and nothing else the editing commands can use. Commands like MoveNodeCommand need somewhere to record positions, and a DesignPoint record now exists for that. So I'm adding a CanvasPositions dictionary keyed by node id, plus a nullable PinnedLastWriteTimeUtc that holds the file's write time when the document is pinned.

For lookups I'll reuse Root.Flatten() rather than write a second traversal. FindById returns the first match. RemoveById scans each node's children and removes from whichever parent holds the id. Because only children are checked, the root can never be removed, and an unknown id returns false. InsertNode just appends under the root. SetProperty takes an object and converts it with the invariant culture, so numbers serialize the same way regardless of locale; a missing node is a silent no-op. I assume Flatten includes the root itself, but I still need to confirm that. Tests should cover removing a nested node, the refusal to remove the root, and a decimal value written under a non-invariant culture.